The permission enum only knows our own names and codes, so code that speaks 010's permission vocabulary cannot name or parse what 010 sends. 010 calls code 64 by a different name and allows more codes in training mode. We need all of them recognised.

The enum currently ends at ConceptAdministrator = 2500. 010 refers to the open/close permission, which is code 64 per its vocabulary, by its own name, and it uses a run of further permissions that have no members at all. So those names fail to parse and those codes have no symbol. I am adding the open/close name as an alias of AllowUserOpenClose, not as a new value, because both names mean the same permission. This follows the approach in the cache status enum, where 010 and 070 names are aliases of existing states. A translation table kept elsewhere would be a second place to maintain.

The other missing permissions get their own values. The first is pinned at 100 and the rest count up one by one, so TableRating lands at 128. I still need to check that no existing member already uses 100–128. Because of the alias, ToString on 64 may return either name, so nothing should rely on which name comes back. Any serializer attributes the enum uses also need a look. A test should check a few of the numbers and check that parsing 010's names gives the expected values.